When converting email to ".msg", the output is written in EMLX format instead of a real Outlook message, so Outlook can't open the result correctly. Plain-text bodies that actually contain "<HTML" are also stored as RTF, which garbles them. Converted .msg files should be genuine Outlook messages, and HTML-in-plain-text bodies should render as HTML.

Right now, when the target extension held in BiPjFedq2O is ".msg", the code calls msg.Save with SaveOptions built from MailMessageSaveType.EmlxFormat. That writes an Apple Mail EMLX file under a .msg name. This is a plain mismatch, and the fix is to pick MailMessageSaveType.OutlookMessageFormat. The other branches, such as ".html", don't need to change. Separately, the body selection checks BodyHtml first, then BodyText. When BodyText contains "<HTML", it is passed to SetBodyContent as BodyContentType.Rtf. But the content is HTML markup, not RTF, so it should be tagged as BodyContentType.Html.

Note that the check is a case-sensitive match on "<HTML". I'm keeping that as it is rather than widening it, since this task is only about the content type and the save format. I'll update the comment above the block so it says the plain-text HTML case is treated as HTML. A test should convert a sample to .msg, confirm the output opens as an Outlook message, and confirm that a plain-text body containing "<HTML" comes out with an HTML body rather than RTF.